When the local search stops early, because the stop condition fires or a restart cannot be prepared, the design it hands back is whatever the current run happens to hold rather than the best one found. The search should always return its best design.

LocalSearch2's loop keeps a `best` design across restarts. The result is read from `dmf`. There are two early exits. One is when `PrepareRun(false)` fails and `ShouldStop()` is true. The other is when `ShouldStop()` fires inside the `foreach` over `Candidates`. Both return without touching `dmf`. A restart puts `dmf` on its own fresh design, so on those exits the caller gets the current run's design, which may be worse than `best` or barely started.

The fix I want is to set `dmf = best` right before each of those returns. That keeps the change local to the exits. The alternative is copying `best` into `dmf` after every improvement, but that would fight the restart logic, which deliberately moves `dmf`. I still need to check whether `best` is a reference or a copy, and whether it can be null if a stop happens before the first evaluation. I also need to check that any normal exit path already hands over `best`. A test should force `ShouldStop()` partway through a later restart and assert that the returned design's score equals the best seen.